On the invoice item form, when the unit is set to MTRS, the line amount is still worked out as pieces times rate. For metre-priced items this gives the wrong total. The amount should be metres times rate when the unit is MTRS, and stay pieces times rate otherwise.

Right now the amount in column 35 is always Convert.ToDouble(txtPcs.Text) times the rate, no matter what cmbPCSMtrs holds. The comment says this on purpose: in the MTRS case the metre value only goes into columns 26 and 29. So for cloth sold by the metre, the amount is based on the piece count, which is wrong. The metre figure comes from txtCut. I want the quantity to follow the unit. When cmbPCSMtrs.Text, upper-cased, equals "MTRS", I take txtCut; otherwise I keep txtPcs. The upper-casing means a combo value typed in a different case still matches.

I still store the pieces in column 33 and the rate in column 34 as they are now. Column 33 stays pcs even for MTRS. That is probably right, but totals or reports built from column 35 will now change for MTRS rows, and that needs a look. If txtCut is empty, the conversion will throw. Tests should check that 12 pcs at 85.5 still gives 1026, that a MTRS row gives metres times rate, and that lowercase "mtrs" is handled the same way. I also update the comment to match.